Transaction parameters in the reporting metadata code are typed inconsistently. Files use different names, such as Sql, Varchar, NVarChar, Date, DateTimeString and a bare Null, for the same kinds of values. Every call site should use one consistent set of types for strings, string nulls and date-times, so the parameters are built in the same way everywhere.

In this file, two out-parameters that return a timestamp are declared as ParameterDataType.Date. When Utilities.ReleaseVersion is null or empty, the release-version parameter is typed as the generic ParameterDataType.Null. Sibling metadata classes do the same job with Sql, Varchar or DateTimeString. How each value reaches the database therefore depends on which class builds the transaction. I am settling on three types across the board: String for text, StringNull for a string-typed null, and DateTime for timestamps.

Here that means both Date out-parameters become DateTime, and the release-version null becomes StringNull. The null-or-empty check on ReleaseVersion is unchanged. The Date to DateTime switch matters most, because a Date out-parameter may drop the time part of the returned value. I still need to check how the transaction builder maps DateTime, and whether any reader of these out-values expects a date only. A test should pin down that the returned timestamp keeps its time part, and that an empty release version arrives as a typed string null.